Saving a new visit (reservation) loses data and fails badly. The second sub-agency's account code and the "reservation missing" value are not stored on first save, so they only appear if the visit is opened and saved again. Bad numeric input during that first save throws straight out of the save handler instead of showing the usual "HATA" error. Separately, posting the bus charge can fail with no message at all, so users think it worked. New visits should store every field on first save, and both failures should be reported to the user.

Right now the insert branch of the save handler has a try only around reading the counter. When that read fails, KOD falls back to "1". The insert's CommandText lists about fifty columns, but ALTACENTE2CARIKODU, REZYOK and LASTUSER are not among them. The existing comment says those are written only when an existing visit goes through the update branch. So a new reservation lands with the second sub-agency code and REZYOK empty until someone saves it a second time. LASTUSER is meant to stay out on insert because it records the last editor, so I leave it there. The other two are real data that the user has already entered on the form.

The fix for the data gap is to add ALTACENTE2CARIKODU and REZYOK to both the column list and the values list, and to bind them. The account code comes from altacente2carikodutxt.Text. For REZYOK I read REZYOKtxt.EditValue. That can be null when nothing is picked, so I use EditValue?.ToString() ?? "" to store an empty string instead of passing null to AddWithValue, which would fail at execution. I could instead rely on the update branch, or run an update right after the insert. Both would be a second round trip to patch over a column list that is simply incomplete.

For error handling, the insert, its parameter conversions, the ExecuteNonQuery and the follow-up work through kontrat_ekle all run unguarded. The comment notes that bad input throws out of the handler. I will put a second try around that whole block rather than widening the counter's try. That try has its own fallback meaning: on failure it sets KOD to "1" and carries on. Merging the two would make a bad amount look like a missing counter. The new catch closes ANAMENUForm.baglanti, shows "HATA : " plus the exception, and returns. It must close the connection itself, because the return skips the Close that normally follows the if/else. Without that, the next save would probably find the connection already open. Returning also stops the rest of the save from running against a reservation that was never written.

otobus_cari has the opposite problem: it has a try, but the catch is empty. A failed bus posting vanishes, and the caller continues to pax_cari as if it had worked. I will catch the exception and show the same "HATA : " message. I deliberately keep the flow unchanged, so the caller still goes on to pax_cari afterwards. Aborting the whole sequence here would change behaviour in ways I haven't traced, and the user at least learns that something failed. Both header comments need rewriting so they describe the new behaviour rather than the silent swallow and the unguarded insert.

Edge cases: with REZYOK unset, the stored value is empty rather than null. If the counter read fails, KOD is still "1", and a duplicate key would now surface as a HATA message instead of an unhandled exception. The message includes the full exception text, stack trace and all, which matches how the "HATA" message is built here. Whether the REZERVASYON column types accept a string for REZYOK is something I still need to check against the schema.

A test should save a brand-new visit with a second sub-agency code and a REZYOK value, then confirm both appear in the row without a second save. It should repeat this with REZYOK empty and confirm an empty string is stored. It should then enter a non-numeric amount and expect the HATA message, a closed connection, no row written, and a working save on the next attempt. Finally, it should force otobus_cari to fail and check that a message appears and pax_cari still runs.